The scale bar width calculation is hard to follow: it adds the margin to the bar width and later subtracts it again before the label and clamp are applied. I want this simplified so the intent is clear, with identical scale bar widths and length labels for every image.

Right now barWidth is the result of FindBetterScaleBarSize plus 2 * margin. The code then takes that margin back out to compute bestScalebarLength, and later does barWidth -= 2 * margin before clamping to minBarWidth. The margin is added and removed with nothing in between that needs the padded value. So the round trip changes no result. It only makes a reader wonder whether margin affects the bar, and it invites bugs if someone edits one side of the pair and not the other.

I'll keep the raw value from FindBetterScaleBarSize in barWidth. bestScalebarLength becomes barWidth * pixelWidth, and I'll drop the later subtraction. The clamp to minBarWidth stays where it is, so small widths behave the same. margin is probably still used further down for layout, so I'll leave it defined. A test should check that barWidth, bestScalebarLength and lengString are unchanged across a few image sizes and pixel widths. That should include a case where the clamp to minBarWidth applies.